The vibration dose value from fVDV_opt1 ignores frequency. Every spectrum bin gets the same weight, taken at the sampling rate instead of at the bin's own frequency, so the result does not follow the ISO 2631-1 Wk curve. The frequency-weighting formula also looks wrong in one term. Dose values should weight each bin by Wk at its own frequency, matching the standard's values (0.482 at 1 Hz, 1.036 at 8 Hz).

In fVDV_opt1 the loop over spec calls Iso2631.fWmax(fs) for each item. That weight is the same for every bin, taken at the sampling frequency, so the dose is just a scaled fourth root of a sum of fourth powers and the Wk shape is lost. I want the weight evaluated at each bin's centre frequency. The comment about bin spacing expects spec to hold the half spectrum of an FFT, with Nfft being 2 * spec.Length, so bin idx sits at idx * fs / (2 * spec.Length). The loop is a foreach, so I need to check that idx exists, starts at zero and goes up once per item. Otherwise every bin ends up weighted at one frequency again. Bin zero lands at 0 Hz, and fWmax has to return a finite value there.

While checking the chain I also find a typo in the upward-step term. In its denominator, Math.Pow(f6, 4) + Q6*Q6 should be a product, the same way the numerator multiplies Math.Pow(f5, 4) by Q5*Q5. As a sum it skews Wk across the band. The df expression stays as it is. A test should put unit energy in a single bin. With 512 bins at 1024 Hz each bin sits at a whole hertz, so I can compare the dose at 1 Hz with the dose at 8 Hz. Their ratio should come within about a percent of 0.482 / 1.036.